The class tracker's per-class state no longer lines up with the member registry and tracker base it sits on. Those now work with the shared member data types, the shared class-kind and type-reference types, and a plain `Name` registry key. Meanwhile `ClassState` and `EnterClass` still expect the older member, kind and type-parameter types and an older name property, so the tracker cannot build against them. I want the tracker to accept and expose the same types the registry and converters use. Fields and methods of the current class should then be looked up by its registry key, with behaviour otherwise unchanged.

Today `ClassState` keeps `Methods` and `Fields` as read-only lists of older member types. Its constructor takes an older kind type and a set of older type-parameter objects. For each type parameter it reads two unclearly named properties to build its own `TypeParameters` list. The refresh method looks up fields and methods in `MemberRegistry.Instance` under another unclearly named name property. `EnterClass` skips a push when the top of the stack already has the same class name, and it reads that name through yet another old property.

The registry base now keeps fields as `MemberDataCS` lists and methods as `CustomMemberDataCS` lists per key, so `Copyright_LorriVik_g874` and `Copyright_LorriVik_g873` probably return lists of those types. The tracker's stack entry now offers `_g547`, the class name as the header gives it, and `Name`, the registry key set when the entry is pushed. It also carries a `ClassKind`. The old property names and types no longer exist on these bases, so this file has to move to them.

The simplest route is to retype rather than wrap. `Methods` becomes `IReadOnlyList<CustomMemberDataCS>` and `Fields` becomes `IReadOnlyList<MemberDataCS>`, which is what the registry hands back. The constructor and `EnterClass` take `ClassKind` and `HashSet<TypeReference>`. Each `Copyright_LorriVik_g601` is built from `TypeReference.Name` and `GenericParameterCount`. I considered adapting the new member types back into the old ones, but that keeps a second set of types alive. It would also force a conversion on every refresh, while the inherited-member helper already iterates the registry's own types directly. I need `using JavaToPythonLogicCS` for the new types.

I have to pick the right name in two places. The refresh looks up members by the registry key, so it uses `Name`. The duplicate check in `EnterClass` compares against the `className` argument, which is the header name, so it must compare with `_g547`, not `Name`. `Name` holds a dotted key such as "Outer.Inner" for nested classes, so it would never match a nested class's header name. The guard would then stop working and let a duplicate level onto the stack. The refresh keeps its empty-name guard: while `Name` is still "", `Fields` and `Methods` stay as they were, which is null before the first refresh. Type parameters are still copied in set enumeration order, as the summary comment already warns, and I leave that alone.

Callers of `EnterClass` and anything that reads `ClassState.Methods` or `Fields` probably need a look. They must now pass `ClassKind` and `TypeReference` sets and consume the new member types. The fix is the same retyping there; I need to check each one rather than assume.

A test should enter a nested class and refresh it. It should check that `Fields` and `Methods` come from the registry under the dotted key. It should enter the same header name twice and confirm the stack grows only once, including for a nested class. It should check that refreshing before the key is set leaves `Fields` and `Methods` null. Finally it should confirm that each type parameter's name and generic parameter count carry over into `TypeParameters`.